In the bank store, the free video item's countdown shows minutes without a leading zero ("Next in 2:2…") while the offer item beside it shows "02:2…". Also, once a discount ends, the reward text comes back slightly too large. Both should match the rest of the store so the items look consistent.

The store tests set both video counters to 5 and the start times to 7.5 minutes ago. The free item, items[12], then reads "Free\nNext in 2:2…", but the offer item, items[13], reads "Next in 02:2…". The two countdowns are formatted differently. I want the free item to use the same two-digit minute format as the offer. The code that builds that string lives elsewhere and still needs a look. Once it changes, the test should expect the "02:2" prefix for both items.

When a discount expires, BankMenuItemScript moves itemReward back to REGULAR_REWARD_POS and calls SetCharacterSize(REGULAR_REWARD_CHAR_SIZE). The test expects 0.11 at that point, so the constant is probably 0.11. The wanted size is 0.1. I'll pass 0.1f directly at this reset rather than change the constant, because the constant may be used in other places I don't want to disturb. The test should check that after "wait 1.1" the crossout line is gone, only two SpriteTexts remain, and itemReward.characterSize is 0.1f.